The report's SQL query is put together from string-table entries looked up by numeric ID, so nobody can read or check the query without looking those IDs up. The query's wrapper text should be readable plain SQL in the code, for both software branches, so it can be reviewed and maintained.

Right now sQuery is built by joining `StringTable2.StringTable.Lookup2(...)` results around either `ChooseCode()` or, for Factor, Asset and Taxpayer, `hdrAccountingCommand()`. The three filter fragments `sAgoom`, `sAgoom1` and `sAgoom2` go in the middle and `BuildSortDescription()` goes at the end. Reading the query means resolving opaque numeric IDs, and other report classes are moving to inline literals too. I will write the wrapper directly: `"SELECT * FROM ("`, then the inner command, then `") WHERE "`, the filters, `"1=1"`, and the sort. I keep the concatenation as it is rather than building a new query builder, so the change stays small and matches the other reports.

Both branches need the same edit, or they will drift apart. The trailing `1=1` relies on each filter fragment being empty or ending in a connector such as " AND ". That still needs checking, along with whether `BuildSortDescription()` starts with a space. I also need to check that the inner commands are valid inside parentheses for the OLE DB provider, and whether a derived table needs an alias. A test should capture sQuery for each software choice, with no filters and with all filters set, and execute it.